The ranking button checks in the game view model still look up OpenUITriggerDef through the generic Def<OpenUITriggerDef>.Get accessor. The ranking buttons should only show in single play when an open-UI trigger for BTN_RANKING exists, using the same lookup as the rest of the code.

Two properties in President.ViewModels decide whether the ranking buttons appear. Both require that the session is not multiplayer and that a trigger entry for GameUIElement.Behaviour.BTN_RANKING exists. The second also requires Session.current.peopleRanking to be above zero. Right now both find the trigger through Def<OpenUITriggerDef>.Get, the generic definition accessor. I want them to call OpenUITriggerDef.Get directly, keyed by the behaviour. That lookup probably matches how trigger data is meant to be read now that GameUIElement.Behaviour values are the ones master data stores. I need to confirm that OpenUITriggerDef exposes a static Get taking a Behaviour and that it still returns null when no entry exists, because both conditions test against null.

I'm keeping the logic as it is: the multiplayer guard, the null test, and the peopleRanking test stay exactly the same. Other Def<OpenUITriggerDef>.Get calls in this file and elsewhere probably need the same switch, and I'll search for them. A test should check three things. With no BTN_RANKING trigger, both properties are false. With a trigger in single play, the first is true. The second is true only when peopleRanking is positive.